When a watched process has already exited by the time it is registered, or exits right as it is being attached, its exit can be missed. The wait then stays unsignaled and may hang. Every registered process's exit should be observed reliably, including one that has already finished.

Right now, after Process.GetProcessById succeeds, the code sets EnableRaisingEvents to true and only then subscribes process_Exited. The comment beside it assumes the flag has to be set before the handler is attached. But when the process has already exited, setting EnableRaisingEvents raises Exited right away, and at that moment no handler is attached. Even for a live process, an exit that lands in the gap is delivered with nobody listening. So process_Exited never runs for that pid, the entry stays in processes, and the wait event is never set. The fix is to subscribe first and enable raising events second. I'll also rewrite the comment so it states the real reason for that order.

One thing I need to check: the handler can now run before processes.Add(process, pid) and before the reset of the wait event. The surrounding comment says process_Exited takes the same lock. If this block holds that lock, the handler blocks until the add and reset finish, and that is the outcome I want. I still need to confirm that lock is actually held here. A test should register a process that has already exited and assert that the wait completes and the table ends empty.